Adding an item to a register invoice does not match the types and components it relies on. The configured-item price and discount sources and the legal-person discount mode are plain integers in the parameter models, so comparing them against enum values fails. There is also no enum value that means "read from a scale". The legal-person check tests the wrong mode. The scroll call and the margin-warning dialog use member names the components do not offer. Scale-read prices and discounts, and item-level customer discounts, should apply correctly and the code should build.

Today the add-item path compares `configuredItem?.ItemPriceSource` and `configuredItem?.ItemDiscountSource` straight against `ItemPriceSourceEnum.Scale`. That enum only goes up to `LegalPerson = 4` and has no scale member. The configured-item fields are probably integers, like the other common-parameter fields in this area, so those comparisons cannot work. The legal-person branch compares `CommonParameters.LegalPersonDiscountMode` to `DocumentItemPriceMode.InvoiceLevelDiscount`. That is a different enum with a different meaning: "invoice level" is the opposite of what the branch does, which is push the customer discount down onto the item. After adding the item, the code calls `ScrollToTop()` on `InvoiceItemsRef`. The margin dialog passes `onPrimaryButtonStart` and sets `PrimaryButtonEnabled`, and neither name matches the dialog service's parameters as the rest of the register code uses them.

I'll add a scale member, value 5, to `ItemPriceSourceEnum`. I'll also add a small enum for the legal-person discount mode: 0 none, 1 item discount, 2 offer discount. Then I'll cast the enum to int at each comparison. The other route would be to retype the configured-item and parameter models as enums. I prefer not to, because those models are probably serialized as ints and shared with other consumers. The neighbouring base class compares `WeightedEANCodesMode` and `OfferDiscount` against the same int parameters without casts, so it needs the same `(int)` casts and the style stays consistent. The assignment `itemToAdd.ItemDiscountSource = ItemPriceSourceEnum.Scale` stays an enum assignment. The invoice item's own property is probably typed as the enum, so that needs a quick check.

On edge cases: when `configuredItem` is null, the lifted comparison `int? == int` is false. So the scale-price override, the scale-discount override, the price argument and the `itemDiscountSource` flag all fall back to the selection, portrait or EAN values, the same as now. The legal-person discount should apply only for mode 1. Mode 2 must not apply it, because that mode offers the discount on the invoice head. The existing guards still hold: the customer must be non-null, the discount must not be zero, and there must be no preferred code-table discount. The value 5 for the scale source has to match whatever the scale integration or the server writes, and that still needs confirming.

Alongside this, I'll rename the scroll call to `ScrollToStart()`. The margin dialog call becomes `btnYesSetup: w => w.Enabled = false`, so the OK button still starts disabled. Other register files need the same alignment: `yesText` instead of `okBtnText`, string-keyed dialog parameters, int-cast weighted-EAN modes, and the terminal payment-method lookup. I'll handle those in the same pass so the project builds as a whole.

Tests should pin down four things. First, a scale-sourced configured item keeps its `ItemPrice` over the pricelist price and reaches `AddInvoiceItem` as the price. Second, a scale-sourced discount wins over rule, pricelist and legal-person discounts and marks the discount source. Third, the legal-person discount is applied when the mode is 1 and skipped for 0 and 2. Fourth, a null configured item leaves the previous price and discount path unchanged.